The vision cone mesh sometimes draws garbage: triangles cross over each other or flip when the edge points are not collected in sweep order. The fan from the apex should follow the outline of the visible area so the cone renders cleanly at any facing.

Right now the edge points in _vertex go straight into the fan in the order they were collected. Vertex 0 is the apex and each triangle fans out from it. So if that order ever departs from the angular order, neighbouring triangles overlap or wind the wrong way. The fix is to sort the edge vertices by angle before the apex is inserted at index 0. I compare them with Mathf.DeltaAngle relative to a reference angle built from _facing, arc and densityAngle. That avoids the jump where Atan2 wraps from +180 to -180 across the back of the sweep.

A plain sort on raw Atan2 would break whenever the cone straddles ±180°. Measuring against a reference keeps the ordering continuous. The reference only needs to sit roughly inside the arc so that no two edge points land on opposite sides of the ±180° seam relative to it. I should check what reference sweepMid actually produces for small densityAngle values and for wide arcs. I also need to confirm the index buffer built afterwards assumes consecutive order.

A test should rotate _facing through 180° and check that the triangles keep a consistent winding. It should also check that the sorted angles increase monotonically across the arc.